On the Lexmark X644e the mono fax counter is not read correctly. The fax block on the device's page labels it "Monocromática", with an accented character, but the parser only recognises the label without the accent. The mono fax count should be read reliably from the real page text.

Inside the fax block (`tmpT`, cut out of `T` up to the "Total" cell plus 60 characters), the code looks for the exact text "Monocromtica</p></td><td><p>". The real label has an accented character between "Monocrom" and "tica", so that search fails. When `IndexOf` returns -1, adding the label length gives a meaningless start position. The mono value then comes out wrong or the counter is lost, and the existing comment admits this. The fix is to anchor on the unaccented prefix "Monocrom" and skip past the whole label, counting the accented letter as one character ("Monocrom?tica</p></td><td><p>" has the right length). That avoids depending on how the page's encoding renders the accent.

There is an edge case. If the accent arrives as more than one character, for example from a mis-decoded byte sequence, the offset will be off. The existing stripping of spaces and ">" only partly hides that. A missing "Monocrom" still yields a bad offset. A test should feed a sample fax block with the accented label and check that `monoValue` equals the expected number.